The GenericMenu3 menu base class is a standalone abstract class. Code that works with the common Snippets.GenericMenu type therefore cannot hold, activate, draw or update these menus. The menus should be usable wherever that common menu type is expected, including being updated with a TordeNoTime. Existing menus and widgets should keep working unchanged.

Right now Snippets.GenericMenu3.GenericMenu declares its own abstract Initialize and Draw(TordeNoTime), plus virtual OnActivated, OnDeactivated and Update(float). Nothing ties it to Snippets.GenericMenu, so code built around that type cannot take these menus. I'll make it derive from Snippets.GenericMenu. The existing members become overrides: abstract override for Initialize and Draw, and plain override for OnActivated and OnDeactivated. I add an Update(TordeNoTime) override that forwards gameTime.secondsThisFrame to the existing Update(float). That keeps subclasses that override Update(float) working with no edits. This probably assumes the base class declares these members as abstract or virtual with matching signatures, so that still needs a look.

Once there is a class named GenericMenu both in Snippets and in Snippets.GenericMenu3, the unqualified name becomes ambiguous in files that import both namespaces. Every menu subclass (MenuBonus, MenuOnline, MenuRateUs and the rest) and every widget Update(owner, deltaTime) signature therefore has to spell out Snippets.GenericMenu3.GenericMenu. A test should check that calling Update(TordeNoTime) through the base type reaches a subclass's Update(float) with the frame's seconds.